The well assignment grid misbehaves once it has more than one page. Clicking edit on a row past the first page opens the wrong row or none at all. After an edit, cancel or update, the grid jumps back to the first page. Paging should stay where the user left it, and a new search should start at page one. The assign-unit setup should also use the current user's organisation.

Right now BindGridData sets PcWellAssignGrid.CurrentPageIndex to 0 after every DataBind. The page being shown is fine, but any rebind that no paging event precedes, such as edit, cancel or update, falls back to page 0. The edit handler makes this worse by setting EditItemIndex from e.Item.DataSetIndex. That is the row's position in the whole data source, while EditItemIndex counts rows on the current page. So on any page but the first it points past the visible rows or at the wrong one. The fix is to use e.Item.ItemIndex and stop resetting the page inside BindGridData. The reset to 0 belongs in btSearch_Click, because only a new search should start over.

Once the page index is kept, it can go stale. A delete or a reassignment can shrink the result so the kept page has no rows, and the DataGrid does not accept a page index past its last page. Before binding, if CurrentPageIndex times PageSize is at least the row count, I pull the index back to the last page that has rows. I guard it with Math.Max(0, …) so an empty result lands on page 0. In OnInit I also set org_ID from new Config().GetCurUser() before InitializeAssignUnit runs, since that setup probably relies on org_ID; I should check how it uses it. Tests should cover: editing a row on page two opens that row, cancel and update stay on the same page, searching returns to page one, and removing the only row on the last page moves back one page.